When QR code generation fails, for example because of a bad colour, size or path, the barcode object created by the QR constructor is never released. The barcode should be disposed of on the failure path so that repeated failures in a long-running host do not leak resources.

Today the QR constructor declares QRCodeBarcode Bc inside the try block, sets properties such as ForeColor, parses colours through a ColorConverter, and so on. If anything throws after the object is created, the catch block writes e.Message to the event log under "QRCodePlugin" with ID 9996 and then throws a generic message. Bc is out of scope there and cannot be disposed, so it is left for the finalizer. Presumably it holds GDI or image resources.

The fix is to declare Bc = null before the try, assign it inside, and dispose it in the catch when it is not null. I am not using a using block or a finally, because the success path probably still needs Bc, or hands it on, after the try; that needs a look before I dispose there. The null check covers a throw from the QRCodeBarcode constructor itself. A test would make generation fail, say with an unparsable colour, and check that the generic error still comes through unchanged.